When terrain sits between the player and the camera, the camera stays where it is and ends up inside or behind the rock, so the player is hidden. The game has logic that should pull the camera in front of blocking terrain, but the test build's character camera never reacts to island terrain. The camera should move in front of the terrain while it is in the way and return to its normal resting place once the terrain is gone.

The character camera in the built scene has its culling distances, an SCameraController with ActualTarget and CharacterTarget, the intro clip camera and the shake. Nothing on it detects terrain, so the controller's collision offsets are never fed. The project already has SCameraCollisionDetector for that job. I will add it to the camera together with a trigger SphereCollider and a kinematic Rigidbody. Unity reports trigger contacts only when one side has a body, and the kinematic body lets the camera report them without physics pushing it. This reuses the game's own component rather than hand-placing the camera or faking the offset. Whether the detector filters by the IslandTerrain layer is my assumption and still needs a look. That is why the test rock goes on that layer.

The test records the controller's FinalPosition, where the camera rests behind the player, and the target's look point. It then places an 8-unit box on IslandTerrain centred on that resting spot and waits 16 seconds, since the camera eases over seconds. It should pin down three things: the camera ends up outside the box's bounds, it sits more than 3 units closer to the look point than before, and after the rock is destroyed and another 16-second wait it is back within 0.5 of its old spot. No exceptions are raised throughout. The file's header comment and the character builder's comment get a line each about the collision.